Pages in the embedded browser have only the main document today. A message shown in the mail pane sits in an iframe, but its child frames have no document, no address and no text of their own. Scripts sent to them run in the main page. Messages sent from them arrive as if the main frame sent them. The wanted outcome is that each child frame keeps its own HTML and address, that find counts text across all frames, and that the host knows which frame a message came from.

Right now CefFrame has no document of its own. ExecuteJavaScript always evaluates against the WebView, whatever the frame. SendProcessMessage passes the message to the client, and the client then reports it with browser.GetMainFrame(). As a result, a child frame's message is attributed to the main page. I want each frame to carry its HTML. The main frame should keep reading and loading through WebView.MainFrame, since that really is its document. Child frames have no view of their own, so they should store their text in a field. A new LoadString sets Url and either loads into the WebView or stores the content, with null treated as empty.

ExecuteJavaScript should only run for the main frame. Running a child frame's code against the main view would change the wrong document. To attribute messages, I have the sending frame become the browser's FocusedFrame, or null when it is the main frame. This is reasonable because the user acts in the frame that sends. The client override can then use GetFocusedFrame, which probably falls back to the main frame when none is set; that still needs checking. The alternative is adding a frame parameter to HandleProcessMessageReceived, but that would change the client signature. Elsewhere, Find needs to join all frames' Html, and the control builds frames from the iframes. Tests should check that a child frame's Html holds the message body, that find counts text in child frames, and that a message from a child frame reaches its delegate with that frame.